The users list in the interface controls still builds its entries from the interface's own DTO user type. The other admin controls now work with the shared BFOnline library DTOs. This list should do the same, so that each user still shows their name and e-mail address.

Right now this control imports SyveZa.BatchFlow4.Interface.DTO. For each user it creates an accordion element, names the element after u.email, and sets the text to u.name followed by the e-mail in parentheses. The other admin controls, such as the role, remove-user and out-of-office popups, now use Syveza.BFOnline.Library.DTO, so the same user type can be passed between them. The library user type exposes Name and eMail instead of name and email. Keeping the old interface DTO would mean converting between two user types, so switching the import and the property names is the smaller fix. The element's look and style stay the same.

The comment about naming by e-mail still holds. Users who share an e-mail also share an element name, and that behaviour does not change. I still need to check whether anything elsewhere looks up these elements by Name, and whether the callers now pass library users. A test should check that an element's Name equals the user's eMail and that its Text reads "Name (eMail)".